The migration helper has no single way to prepare a rules engine for a set of devices. Each caller has to collect the rules per device type, then add the global rules and the rules that turn migration messages into constraint violations. Rule firing also lacks two modes: one that runs every phase, and one that runs every phase except the device migration that produces the result. Callers need a simple entry point and both firing options.

Today the helper offers GetRulesForDeviceType, GlobalRules and AddConstraintViolationRules separately, so any caller building an engine for several devices has to combine them itself and avoid adding the same device-type rules twice. I'll add AddRulesForDevices. It takes the distinct DeviceTypeIds of the devices, expands each with GetRulesForDeviceType, appends the global rules and then the constraint-violation rules, and feeds all of them into rulesEngine.AddRule. The Distinct matters: two devices of the same type must not register that type's rules twice. A test should pin that down, plus the case of an empty device list, where only the global and violation rules get added.

The FireRulesTypes enum gains AllRules and AllRulesWithoutResult. AllRules shares the branch of All, which asserts the options-only and migrate-devices phase facts before one fire. AllRulesWithoutResult asserts the options-only and select-alternatives facts and leaves out MigrationPhaseMigrateDevicesFact, so no migrated result is produced. I'm slightly unsure that All never asserts the select-alternatives fact, because AllRules inherits that gap, and that is worth a second look. Tests should check which phase facts each new mode asserts. Callers in the wizard probably need updating to use the new entry point.